Tests that start the game twice, such as the start and settings tests, each copy the same boilerplate: a temp-path prefs filename, a helper that deletes it, and a constructor that passes it to the base class. Each such test should only have to name its own prefs file and get a fresh, empty one, so new restart tests stay short and consistent.

Today StartTests holds a static prefs path in the temp directory. A static Fresh() deletes that file and returns the path to the base constructor, so every test begins with empty prefs, and the later Start(prefs) calls reuse the path. SettingsTests repeats this pattern word for word with a different filename. The path scheme and the delete-before-start step are a base-class concern, so I'm moving them into GameTest. The constructor will take a short name and build the path as "carparking-" + name + ".json" in the temp folder. It deletes that file before the first Start and keeps the path in a protected prefsFile field, which the second Start can use.

The default constructor still passes null, so tests that start only once keep whatever Start(null) does today. The resulting filenames change slightly: "start" produces carparking-start.json instead of carparking-start-test.json. That is harmless because the file is deleted each time. The names passed in must differ between classes so that test classes running in parallel don't share a file. After the move, System.IO is no longer needed here or in the settings test file. The sign-in test must still show the sign-in page on the first start and skip it once the bonus has been taken.